In the WiFi settings view model, changing the Security type does not refresh validation of the WLAN profile path and user credentials path, and the Apply Settings button keeps a stale enabled state. Also, copying the settings object loses the list of possible security types.

Today the Security setter already raises a change notification for "Password", because password validity depends on Security. Going by that comment, the validity of WlanProfilePath and UserCredentialsPath probably depends on Security too, yet the setter never tells bound views to re-query them. A path error can therefore linger after the type changes, or a new one may never show up. ApplySettingsCommand likewise only re-evaluates CanExecute when something else triggers it, so the button can stay wrongly enabled or disabled. I'll raise change notifications for both path properties and call ApplySettingsCommand.RaiseCanExecuteChanged in the same setter, right next to the existing Password notification, rather than reworking how validation is wired.

Separately, the clone initializer copies mSecurity and mPossibleEncryptionTypes but not mPossibleSecurityTypes. A copy therefore probably ends up with an empty or default list for its security choices. I'll add that field to the initializer. A test should switch Security and check that PropertyChanged fires for both path properties and that CanExecuteChanged fires on the command. It should also check that a cloned instance keeps mPossibleSecurityTypes.